Looking up or adding a company by name picks the wrong company. A short name such as "Sol" matches an existing "Solaris", so no new company is created and records get attached to the wrong company. Only an exact name match should count as existing.

The lookup in the PvDbContext block returns the first entry in CompanySet whose Name contains the given text. If none comes back, it adds a new company. Because of the substring test, any stored name that includes the input is treated as the company itself. "Sol" resolves to "Solaris", and the caller silently reuses it. The comment even spells this out as the behaviour, so the comment has to change along with the predicate. The fix is a plain equality test, p.Name == name. That translates cleanly to SQL and keeps the existing rule that case handling is left to the database.

I am deliberately not copying the lowering that GetCompanyForName does. Doing so would change case semantics here, which this task does not ask for. One edge case: a database with a case-insensitive collation will still treat "sol" and "Sol" as the same. Tests should show that "Sol" adds a new company next to "Solaris", and that an exact "Solaris" reuses the stored one.